When a label template contains several non-row fields in a row, they no longer pair up two to a line. The first one starts a line at x 0, but every later non-row field goes to x 150 on that same line, so the third and following fields print on top of the second. A row field in between does not end the pairing either. The wanted layout is two non-row fields per line, at x 0 and x 150, with the next pair on a new line, and a row field always closing an open pair. This affects tag printing, light-tag printing and the light-tag test print.

In each label builder, a non-row field prints at the current x offset (count in one place, r in the other). It moves the line down only when that offset is 0, and then it sets the offset to 150. Nothing ever sets it back to 0. So after the first non-row field, every later one lands at x 150 on the same line. A row field moves the line down but leaves the offset at 150. A non-row field that follows it then sits at x 150 beside the row field's line instead of starting a fresh line. That is the cause: the offset works as a one-way switch, not a toggle.

I could count fields or track pair indices, but the existing offset already carries the state I need. The fix is small. After printing a non-row field, I toggle the offset between 0 and 150 rather than pinning it at 150. In every row-field branch I reset it to 0, so the next non-row field opens a new line. The same logic appears in several places: the tag print builder, and the upward- and downward-moving variants in the light-tag builders. Each needs the toggle and the reset, or the paths will drift apart. Some of those branches adjust t by other amounts, for example by 5 or by stepping down. I leave those adjustments alone and only touch the x offset.

The test should cover at least one full pair, a leftover single field, a row field, and a non-row field after it. With fields A, B, C, then D as a row field, then E, I expect A and B to share a line at x 0 and x 150. C should start its own line at x 0, D should take the next line, and E should start yet another line at x 0. The test should check this through TagsPrint, LightTagsPrint and LightTagsTestPrint, since the test print uses its own vertical spacing.